On the cancel-back screen, creating a new cancel-back document leaves the previous document's detail grid visible and the Finish button enabled. After approval, the old document number is still held in memory. Each new document should start clean so that stale data cannot be finished or added to.

Right now the else branch creates a new document through objCbmaBLL.AddBillCancelBack(_rackcarCode), stores the result in _cancelBackNo and reports "添加单据成功". It does not touch dgvDetail or btnFinish. If a grid from an earlier document is still bound, the user sees those rows under the new number, and Finish stays clickable even though the new document has no detail yet. The approval path already disables btnFinish and clears txtRackCar, txtOrderNo and txtProductCode, but it leaves _cancelBackNo set. So any later handler that checks _cancelBackNo could still act on the approved document.

The fix goes where the state changes. Before creating the new document I null out dgvDetail.DataSource and disable btnFinish, the same pattern approval uses for the button. After approval I reset _cancelBackNo to string.Empty. I still need to check whether the other handlers test for an empty or a null _cancelBackNo, so that an empty string really counts as "no open document". A test should pin down three things. After a new document is created, the grid is empty and Finish is disabled. After approval, _cancelBackNo is empty. Scanning a product after approval, without a new cart scan, must not add to the old document.